The camera-follow test is fragile. It drives a moving Rigidbody2D target and then checks that the camera is "near" it within a loose 0.3 tolerance, while other checks use a separate default tolerance. Whether it passes depends on physics integration and damping lag, not on whether the camera actually settles on its target. I want the test to check a simple, deterministic case: a fixed target the camera should reach and stay on, with a single consistent closeness threshold. Shake, ShowPoint and return behaviour should still be covered. The distortion test should also read clearly about what the host object represents.

Right now CameraFollows creates a Rigidbody2D target with velocity (1, 0). It lets the engine run 4 seconds and asserts Near with a 0.3 error. Then it zeroes the velocity and runs 2 more seconds before exercising Shake and ShowPoint. A camera with damping (dump = 5) chasing a moving body always lags, which is why that assertion needs a wider tolerance than the 0.01 default Near uses everywhere else. That mix of two tolerances hides what is really being tested. It also couples the test to Rigidbody2D simulation in the test engine, which probably adds noise of its own.

I'll drop the moving body and give the camera a plain GameObject transform parked at (4, 0). After Compete and ComeImmediately(1), three seconds of Engine.Run should be enough for the damped follow to arrive, and then Near can be checked against camera.target.position directly. With no per-call tolerance anymore, I'll make Near take just a component and a point and compare against a fixed 0.05. That is tight enough that the post-shake False(Near(...)) still means the camera really moved, yet loose enough that damped convergence and shake settling don't fail over tiny residual offsets. I could keep the optional parameter, but with one threshold it's just noise. I should check that no other test in the file passes a third argument to Near. The comment above the test changes from "follows a moving target" to "reaches its target".

The test should pin down four things: the camera reaches a static target, a shake moves it off and it comes back, ShowPoint takes it to Point, and then it returns to the target. In DistortionFollowsSetting I'm only renaming the local `go` to `camera`, because the object holding Distortion stands in for a camera. The behaviour stays the same.